On a [LV2] level, the three zombies in attack group A are meant to be the ones standing nearest the front, meaning the smallest z. Today group A is chosen without regard to where the zombies actually stand, so the front-line behaviour the level relies on does not happen.

In zbLocater, Attack.CreateAIData_Default builds zaidList and Attack.ModifyAIData runs on it straight away. Only later, inside the spawn loop, does each zombie's m_zbAIData.position get its grid spot from zbLocation.GetRandom, lifted to floorY. So when the [LV2] command picks group A by FRONT, it is probably reading positions that are not set yet, and the choice is effectively arbitrary.

I will fill zaidList[i].position from poslist for every entry before calling ModifyAIData, and drop the per-zombie assignment in the loop. The loop hands zaidList[i] to each zombie, so the positions still reach them. I prefer this to moving ModifyAIData after the loop because the selection then sees every entry's real spot up front, not just the spawned ones. The new loop runs over zaidList.Length against a 10-slot poslist, so I need to confirm CreateAIData_Default never returns more than 10 entries.

The test should keep the count of three group-A zombies and also pin the ordering: the largest z in group A is at most the smallest z outside it. Using <= rather than < allows for ties.